Under Mono, when code assigns a number such as 1 or 0 to a checkbox cell in our grid, the cell keeps that number as its displayed value. Casting EditedFormattedValue to bool then fails. Such cells should behave as plain checked or unchecked, the same way they do on .NET.

The grid class already patches one Mono gap in OnCellFormatting, where it turns combo box ids into display names. It does nothing yet for checkbox cells. Mono's DataGridViewCheckBoxCell hands back whatever value was assigned as its formatted value. Callers that write 1 and then read (bool)EditedFormattedValue get a cast failure. Rather than fix every caller, I'll override OnCellValueChanged. When the changed cell is a checkbox cell and its value is a primitive that isn't a bool, I'll write back Convert.ToBoolean of that value.

The edge cases: header events, where the row or column index is negative, have to be skipped. Null values stay as they are. ThreeState cells are left alone, because a number there could mean the indeterminate state. Putting the bool back raises the event again, but the value is then a bool, so the handler stops there. The test should add a checkbox column, show the form, set the cell to 1, and assert that EditedFormattedValue casts to true.